The checkpoint cheat window keeps its own flag to make sure it lists checkpoints only once, although the engine already starts each component only once. The extra state makes the code look as if re-listing were possible. It should be simpler, with unchanged behaviour: exactly one button per checkpoint, even after the window is closed and reopened.

Today `Start` in `UICheckpointCheats` checks both `!listed` and `buttonRef != null`, sets `listed`, then clones `buttonRef` once per entry returned by `LevelEnemies.GetLevelEnemies().GetCheckpoints()`. Unity calls `Start` once in a component's lifetime. Hiding and re-showing the window's top object after `DestroyWindow` does not run it again, so `listed` can never already be true when the check runs. The flag is dead state. I still need to look for any code that calls `Start` by hand, since that is the only way the guard could matter. I'll drop the field and keep the `buttonRef` null check. Moving the listing into `OnEnable` is the wrong alternative, because that runs on every show and would duplicate the buttons. The header comment's "on its first start" suggests a repeat is possible, so I'll reword it to plain "on start".

A test should open the window, press a checkpoint button so it closes, reopen it, and confirm that the button count still equals the checkpoint count. It should also confirm that a missing `buttonRef` produces no buttons and no error.